When a byte array is passed into the JavaScript conversion, whether directly, as a dictionary value or as a list element, it is turned into a JS array with one element per byte. Binary data should instead reach scripts as a single value through the converter's ordinary value path.

There are three entry points. ConvertToJsInstance handles a top-level object. ConvertDictionary handles dictionary values, and ConvertList handles list elements. Each one checks for IDictionary first and then for IList, and only after that falls back to ToJsValue. Arrays in .NET implement IList, so a byte[] is caught by the IList branch. ConvertList then builds an array of numbers one byte at a time, which for a payload of any size is expensive and probably not what a script expects. The byte array never reaches ToJsValue, where a single-value conversion would apply.

The narrowest fix is to exclude byte[] from the IList branch in all three places. Byte arrays then fall through to ToJsValue, and every other IList keeps its current handling. I prefer this to reordering the checks or special-casing inside ConvertList, because ConvertList would still have to return something list-shaped. Whatever ToJsValue actually produces for byte[] still needs a look. A test should cover byte[] at the top level, inside a dictionary and inside a list. It should also check that an ordinary int list still converts element by element.